In the ad settings setup script, the query variables are misleadingly named. The test reset runs an update and a table drop through a variable called countQuery, and the interval update is held in one called tableBuild. Names should match what each query does, so readers aren't misled, with behaviour unchanged.

In Start, when test is set, the code resets GameSettings.version to 1 and drops the Ads table. It reuses one string for both statements, and that string is named countQuery even though nothing is counted. Further down, inside the gameSettings[0].version == 2 branch, the "UPDATE Ads SET adInterval = ?" statement sits in a variable called tableBuild, although it builds no table and only sets the interval to adInt. Anyone reading or debugging this upgrade path is pointed the wrong way.

I'll rename them for what they do: resetQuery for the test reset and intervalUpdate for the interval statement. Each is local to its block, so nothing outside needs to follow. The SQL text, the order of the Execute calls, the adInt parameter and the version check all stay as they are. This is purely about readability, so existing behaviour, including which branch runs, should not move. A test only needs to confirm that the reset and the interval update still execute exactly as before.